In the shop's label show and hide coroutines, the local that drives the animation is called T. That reads like a time value, but it is actually the label's X scale, stepped by 0.01 every 0.01 s between 0 and 0.1. Anyone reading or tuning these animations has to work this out before touching them. I want the variable named for what it holds, so the code explains itself, with no change to how the label animates, sounds or toggles.

In HideUIText the local T starts at 0.1. Each pass through the loop it drops by 0.01, the label's localScale X is set to T while T is at least 0, and then the coroutine waits 0.01 s. ShowUIText runs the same thing in reverse, from 0 up to 0.1. In both, T is never a time. It goes straight into the X component of a Vector3 whose Y and Z stay at 0.1. The name is the whole problem, because it suggests seconds or a normalised interpolation parameter. Someone could "fix" it by using Time.deltaTime, or by reading the 0.1 as a duration. I'll rename it ScaleX in both coroutines and update the comment that mentions the T >= 0 guard.

I'm keeping this strictly a rename. The discarded Mathf.Clamp calls are odd, and assigning their result would be the obvious tidy-up. But that changes behaviour right at the floating-point edges, where repeated 0.01 steps may not land exactly on 0 or 0.1, and the existing comment already explains the guard. So the loop conditions, the bounds, the sounds played and the activeSelf checks all stay as they are. The same kind of cleanup fits nearby code: TT in NodeManager becomes TimeToHide there, and the spawned-tank and AudioManager loop variables get clearer names. None of those touch this file's logic.

Because nothing functional moves, there isn't much for a test to assert beyond parity. After showing, the label should be active at scale (about 0.1, 0.1, 0.1) and the forward sound should have played once. After hiding, the X scale should be at or near zero, never negative, and the back sound should have played. Calling show on a label that is already shown should change nothing.